When a vault-update event fails in the sync service, the error log probably does not record the exception as an exception, so failures are hard to diagnose. The handler's name also does not match the other event handlers, and it should be renamed to fit.

Today `UpdateVaultFromEvent` takes a vault UUID. If the lookup comes back null, it treats the UUID as a new vault and calls `OnCreatedVaultSSE` with a `VaultCreatedEvent`, passing it by the named argument `obj`. Any exception is caught and logged with `Logger.Info("Vault update error", ex)`. With the message first, the logger probably treats the exception as a format argument and not as the attached exception, so the stack trace may be lost. I am changing the call to the exception-first form, `Logger.Info(ex, "Vault update error")`. The handler still only logs at Info and swallows the error, and I am leaving that behaviour as it is.

I am renaming the method to `OnUpdateVaultEvent` so it reads like the other `On…` handlers. `OnCreatedVaultSSE`'s parameter is becoming `ev`, so the named argument here has to follow, or the code won't compile. Every caller and subscriber of the old name needs updating, and I still need to search for them. A test should check two things: an unknown UUID still goes to the create path, and a thrown exception reaches the logger as the exception itself.